The font-embedding code reads members with single-letter names such as the handler's `i` and `j`, the stream wrapper's `d`, and the font file's `d`/`e`/`f`. Nobody can tell what these mean without digging. Give them descriptive names so the subset-tag, descriptor and embedding logic can be read and maintained safely. Behaviour must not change.

In this file the PostScript name is built from the handler's embedding mode. That mode is read through `Handler.i`, and the subset tag is prepended only for EmbedSubset or EmbedSubsetNoForms. `FontProgramSource` assigns the subtype to a member called `d`, and for TrueType it sets Length1 from the writer's data. The letters say nothing. `d` also means different things on `ContentStreamSet` and on `EmbeddedFontFile`, which is why callers need casts like `((ContentStreamSet) fontFile).d` to pick the right one. So I'm renaming by meaning: the handler's resolved mode becomes `ResolvedEmbedMode`, the embedder becomes `Embedder`, the stream subtype becomes `Kind`, and the font-file lengths become `Length1`–`Length3`.

This is a rename only. Every caller has to move with it: the Type 1 descriptor code, the CID glyph-table code, the graphics font path, the descriptor wrapper and the font-merging code. I'm leaving other cryptic members alone for now, such as `f()`, `c()` and `descriptor.e`. Whether any reflection or serialization relies on the old names still needs a look. For tests, existing output should stay byte-identical. That means checking that subset names keep the "TAG+" prefix only for the subset modes, and that Length1 for TrueType programs still matches the data length.